The doc comments on the typed value properties of the report data sources describe the unboxing casts wrongly. They claim that a null from ChangeType makes the int, bool, short and Guid properties throw, and that every row must carry a value. In fact an empty cell is converted to the type's default before the cast. Only a value that cannot be converted fails. These comments mislead anyone deciding whether to guard empty columns in a report, so they should describe the real behaviour.

Every value-type property in this data source has the same shape: it passes the cell to StiReport.ChangeType with the target type and then casts the object to int, bool or short. The comments around the casts reason from plain C# unboxing. Unboxing a null throws, so they conclude that an empty cell would throw a NullReferenceException and that the column must be filled on every row. That reasoning skips ChangeType. The cast only ever sees what ChangeType hands back, and the other data sources I'm updating alongside agree with that. An absent address number comes back as 0, an empty Guid cell as Guid.Empty, and an int column read as short converts fine. So the stated precondition is false, and the real failure case is narrower: a value that does not convert to the target type.

I'm changing wording only, not code. Adding null checks or using Convert directly would guard against a case that ChangeType already handles, and I don't want to change behaviour for report authors. I'll rewrite each comment to say what actually comes back. An empty cell gives 0 for TreasuryOptions_CenterAddress_Address_Number, FormatOptions_ExchangeLotMaximumCount and the short XmlImportChoice, and false for GeneralAccountZero. A non-convertible value still throws. The ReceiptsAddress comment keeps its reference to the Center number but drops the word "null".

A test worth having reads each of these properties from a row with an empty cell and checks that it returns the default. It should also check that a row holding a non-numeric string still throws, so the narrower claim in the comments stays true.